The logging interface in Calvora.Common.Logging is named PrivaLor, and its base class is BasePriviZa. The names are unclear and don't follow the usual "I" prefix for interfaces, so code that takes a logger is hard to read. The interface and base class should get descriptive, conventional names, and every consumer should be updated to match.

RealEstateGroupDataRepository's constructor takes an optional `PrivaLor logger = null` and passes it to BaseRealEstateRepository alongside four nulls. PrivaLor is the logging interface in Calvora.Common.Logging, and BasePriviZa implements it. Neither name says what the type does, and the interface lacks the "I" prefix. I'm renaming the interface to ICalvoraLogger and the base class to BaseLogger. Adding an alias or a second interface would leave two names for the same thing, so a plain rename is cleaner.

This is a compile-breaking rename. Every constructor, field and method signature that mentions PrivaLor has to change in the same pass. That includes repositories, jobs, data providers, download queues and the StartAsync method on IIclientExtension implementations. I'll also rename the `priviZa` parameters there to `calvoraLogger`. In this repository the default of null and the base call stay the same. BaseRealEstateRepository's own parameter probably needs updating too, and I still need to check that. Behaviour doesn't change, so a clean build is the test that matters.